There are two copies of the same flattening logic. One flattens a path's segments into points: the start point, then each segment's flattened points. The other is a private helper in the fitting code that does the same for an arbitrary list of segments. The docs call Flatten "the one flattening routine". Make that true, so fitting and path flattening cannot drift apart.

Right now the instance Flatten on the path adds StartPoint when Count is above zero, then appends each segment's Flatten(tolerance). Separately, the fitting code has a private Points(segs, tolerance) helper. It seeds the list with segs[0].StartPoint and appends each segment's flattening. Fits, ArcThrough and Lines use Points, on single-segment arrays and on runs. It is the same algorithm written twice. The only difference is that Points would throw on an empty list, while Flatten handles it. I'd rather have one routine that works on any IList<Segment>. The instance method then simply forwards its own _Segments to it.

I'm making it an internal static overload named Flatten so the fitting callers can use it directly. Points goes away and those four call sites switch to Flatten. The overload keeps the empty-list guard, so an empty input gives an empty list instead of throwing. The fitting callers probably never pass empty runs anyway. For the path method, I'm assuming StartPoint equals _Segments[0].StartPoint; that needs a look. A test should check that the path's Flatten matches the static overload on its segments, and that both return an empty list for no segments.